Pressing F12 to restart while the game is paused leaves the restarted level frozen, because time stays stopped. A restart should bring up a fresh, playable level with time running, one game start logged, the speed-run timer ticking and the level fully generated.

Escape pauses the game by setting Time.timeScale to 0. Manager.RestartLevel only prints the active scene name and reloads it with SceneManager.LoadScene, so the timescale carries over. In the new scene the timescale is still 0, so level generation and anything else driven by scaled time never moves forward. The simplest fix is to set Time.timeScale to 1 inside RestartLevel, just before the reload. I prefer that to having the F12 handler unpause first, because every restart then runs the same way, whoever calls it. I'd still like to check whether the pause menu keeps its own flag that should also be cleared, since reloading the scene probably resets it but I haven't confirmed that.

The test plays the generated LevelTest scene, presses Escape and checks the timescale is 0. It then presses F12, runs 600 frames and captures the log. It should see exactly one "game_start" line, a timescale of 1, Manager.SpeedRunTimer.running set to true, and more than 20 rooms. The single-start check guards against a restart that fires twice.